When a mail's attached rewards are checked, the local variable holding the total is named `jewel`, yet it adds together both the jewel and the gold amounts. The misleading name makes the reward check harder to read and maintain. It should read as a combined reward total, with no change in behaviour.

In `MailView`, after `manager.SetMailBadge()`, the code reads the jewel amount from `dataDic` under "ARMSaveKeyMailDataDicJewel", or 0 if that key is absent. It then adds the gold amount from "ARMSaveKeyMailDataDicGold" the same way. If the sum is greater than zero, it calls `ReceivedReward(dataDic)`. The sum lives in a variable called `jewel`. Someone reading it could easily assume gold is ignored, or mistake the total for the jewel count alone, and that risk grows if the value is ever reused.

I am renaming it to `reward` and nothing else. The logic stays as it is: the same `Has`/`GetInt` guards, the same strict `> 0` comparison, and the whole `dataDic` still passed to `ReceivedReward`. So a mail carrying only gold, only jewels, both, or neither behaves as before. The variable is local, so no other code needs to change. Splitting the check into separate jewel and gold conditions would read more explicitly, but it would only add branches for the same outcome.